When importing records from the smart pen, a record that the database rejects shows an error, yet the pen can still be cleared. The records are then lost. The pen should be cleared only when every line is imported without error. Otherwise its records should stay.

Right now `aktarildi` is set only by comparing `oKayitlar.Count` with `kayitSayisi`. That tells me every record was read and backed up, but it says nothing about whether each line reached the database. `ZenvoroDosyadanAl` catches an exception per line, shows a MessageBox, and goes on to the next line, so the caller never learns about the failure. `kazandirilanKytSyis` does count only the inserted rows, but the decision to clear the pen does not use it.

I'll add a form-level `satirHatasi` flag. `ZenvoroDosyadanAl` resets it at the start of each run, next to where `bekciTomID` is cleared, and sets it in the per-line catch. `aktarildi` then also requires `!satirHatasi`. A flag keeps the per-line message and the continue-on-error behaviour unchanged. Resetting it per run matters, because a later successful import must not stay blocked. The test should make inserts into `KalemVerileri` fail, for example with a trigger. It should then check that the error message starting "Kayıtlar veritabanına aktarılırken hata oluştu" appears and that the pen still holds its record.